The OnValueChanged__… handlers in this Varwin scene logic are noisy to read. Each one yields `(object) true`, and the cast adds nothing, because an IEnumerator already yields object. The same explicit casts and roundabout forms run through the other generated logic scripts. I want the handlers to read as ordinary hand-written C# while keeping exactly the same runtime behaviour. That makes the scripts easier to review and maintain.

Each OnValueChanged__ handler, from Sf_G_in through the Sf_* wiring variants to WRONG, is a non-generic System.Collections.IEnumerator. Each one yields `(object) true` once and then ends. The non-generic IEnumerator's Current is already object, so `yield return true` boxes the bool in exactly the same way. The compiled behaviour is identical: one boxed true and then completion, for every handler. I'm keeping the handlers as they are rather than collapsing them into a shared helper or deleting them. They are probably bound by name to variable change events, and their signature `(object oldValue, object newValue)` likely has to stay in that form, which I still need to check.

The same cleanup is going through the sibling scripts. There I'm removing int casts on Collection.Get arguments, the Func<bool> casts on WaitWhile lambdas, the object casts inside Debug.Log and VCompare calls, and the temporary variable around the runningCoroutinesCounter decrement. One case needs care: where a cast to dynamic is dropped on an argument, such as Pravilno.Value passed to VString.Concat, overload resolution may change. That one deserves a look. In this file there is no such risk, since nothing here depends on overloads. A test should drive each handler's enumerator and confirm that MoveNext returns true once with Current equal to true, then returns false.